The error-level member of the logging enum is spelled `logERROR`, which breaks the .NET PascalCase naming convention and looks out of place next to ordinary C# code. It should be renamed to `LogError`. Every logging call in the network-resource agents that uses the old name has to follow so the project still builds. Log output and error handling must not change.

In this agent, every WMI failure goes through `LogFile.Log(LogLevels.logERROR, ...)`. That covers the connection catch that logs "cannot connect to WMI" and then calls `saveHandler(null, __ComputerName)`. It also covers the two catches that log "Cannot get information about computer work time" with an args array, the first of which also sends the null save. The rename is purely about naming. The member is becoming `LogError`, so every reference must change, or the build fails on the removed name. I could keep the old name as an alias so fewer call sites need touching, but that leaves two spellings around and works against the cleanup.

So in this file I only swap the enum member and leave the message text, the argument arrays, `lastException` and the `saveHandler` calls exactly as they are. The same swap is needed in the other agent files. The enum definition itself, and any other `logERROR` users across the project, still need checking. No runtime behaviour should change. A build without errors is the main check, and a test could confirm that a WMI connection failure still logs at error level and still reports the host with a null row.